The texture path scripts only behave when the map has a dark frame. If the outer row or column is bright, the searches (firstscript, dijkstra, the Dijkstra variants, Astar, AstarNode, AstOct) should treat that row as walkable and still never step off the 256×256 map. They should find the shorter way and log the expected counter or cost. The painted cost in the distance scripts should rise by the same amount for each straight step from the start. The visgraph route should always be drawn back to the start, even with no wall or with a wall one pixel wide.

Every existing test builds its map with Run.Map, which always draws a dark one-pixel border. So no script has ever been run with a walkable edge. Neighbour lookups probably rely on that frame to stop at the map's limits, and a bright border row probably lets them index past 0 or 255. To reach that case I give Run.Map an overload with a border flag. The old signature forwards to it with true, so current callers are unchanged. The test map has no border and a wall at x 120..135 that is open only at y 95 and in the border row y 255. Turned by 180°, the way along the border row is the shorter one, so a correct search has to use the edge rather than just not crash. I pin the exact logged text for each script: rCounter 350, WayCosts 409, 321.718 or 338.12003.

The drawn cost looks wrong in a second way. Red should be the cost past the start's, so it should be proportional to the number of steps. I probably offset or scale it incorrectly today. The check is two cells straight down from the start at (254,128), off the route: red at (254,130) should be twice red at (254,129), within five decimals. This holds for DijkstraDistance, DijkstraOct, DijkstraQuadLink and DijkstraOctLink.

For visgraph, the degenerate inputs are the risk. With no wall, start and goal see each other directly, and there may be no corner nodes at all. A wall one pixel wide has corners of zero length. In both cases the walk back from the goal probably stops before the start. The test asserts that the start pixel is painted with red 110/256, and the existing corner-to-corner test guards the normal case.